The table scene's test suite covers dealing, drawing, throwing and the ready button, but much of what a player meets in a real round is still untested. That includes a dropped connection coming back, a player who leaves mid-round, a full win from the "ù" claim through the payout to the next round, the side pot ("gà"), the spoken call-outs for cards, seat chat and emotes, inviting online friends, and asking to leave during a round. These flows break quietly when the table code changes. I want scenario tests that pin down how each one behaves.

The existing tests drive the table through a fake server. They push extension responses with Push, advance time with Run, and inspect the Table, its ListPlayers and ListCards, and the requests the client sent through Server.LastRequest and Server.RequestsOf. The helpers already handle a table snapshot, seats joining and leaving, collected messages and sounds, the modal text and the active scene. That makes it cheap to add scenarios without touching production code, so this work is tests only. If a scenario fails, the fix belongs in the table code in a separate step.

I start with connection loss. I extend the existing test that ends with a player leaving. A CONNECTION_RETRY event should bring up the "Waiting" spinner. CONNECTION_RESUME should remove it, and the table should ask for the room state again. I check that by counting exactly two PLAYER_ENTER_ROOM requests. For the mid-round leaver, carol joins and then leaves while the round is still running, and her seat keeps her name. After GAME_FINISH she has to be inactive. The part that is easy to get wrong is the seat index: her seat must not hold a number, so dave, joining next, should get index 2, right after bob's.

The win flow is the longest scenario, and I want it to follow one continuous round rather than being split up. PLAYER_FULL_WIN should post the message and play "u_roi". After the lay-down delay, the winning cards should sit in rows below the top seat. I assert exact positions for one card from the pairs row, one from the cạ row and one from the rest, using a tolerance comparer, because float positions drift. The choose-result dialog should then show "Chì" and "Thông". GAME_RESULT should replace it with the result dialog and its message and sound. Once that closes, each seat should show its win or loss label, its formatted cash and the signed change, and the gà should be reset to "$0". After that the stock button appears. GAME_FINISH should reset the ready button, empty my hand and store the zone counter. Pressing "xem nọc" should disable the button and lay out the stock remembered from the win, even though the XEM_NOC reply carries an empty list. The cards should hide again after three seconds and the button should be re-enabled.

The side-pot scenario checks that GOP_GA raises the pot and updates the contributor's cash, that CHIA_GA lowers it to the remaining tienGa, and that a HET_NOC result only posts its draw message. For the call-outs, I check the order of the last few sounds: the draw or throw sound, then the card name, then the saying where a card has one. That order is what a player hears, so using TakeLast keeps the test independent of earlier sounds.

The chat scenario separates three paths. A quick chat appears on my own seat. An icon message triggers the emote animation. A message from a user outside the room appears only as a banner and never on a seat, and that last case is the one most likely to regress. For invites, offline friends must not be listed. Clicking an online friend must send the user id, room id, game name and zone. For leaving, the modal's cancel and ok buttons both register a PLAYER_LEAVE request, with isLeave false and true, and the scene does not change. Between rounds, the pending leave must be sent again at once with the back button disabled until the server answers, and then the lobby loads.

I need one small helper, Result, to build a per-player result object from a name, the cash change and the cash total. Everything else probably already exists in the fixture, though I still need to check that FloatComparer and the Messages and Sounds helpers behave the way these assertions assume.